The attribute lookup for the pathToAfileMap member returns a ListAttribute whose type name uses the databrowseMsg namespace. The property's own ListAttribute names databrowseDataContract.PathToAfileMap. The two should agree, so that list handling resolves the correct element type and behaves the same whichever path is used.

In the switch that returns attributes for the pathToAfileMap member, the LIST case builds a ListAttribute with "databrowseMsg.PathToAfileMap". The existing comment already admits that this differs in namespace from the ListAttribute on the property, which names databrowseDataContract.PathToAfileMap. Anything that resolves the list element type through this lookup probably gets a type name that differs from the declared one in this namespace, or cannot resolve it at all. The XML_ELEMENT_ATTRIBUTE and IMWS_DATA_MEMBER cases are fine and stay as they are.

The fix is to make the string match the property's declared type, "databrowseDataContract.PathToAfileMap". I'm not changing the property instead, because the enclosing namespace is databrowseDataContract, so that is the right home. The comment should now say the names match. Other members' switch cases may have the same databrowseMsg mistake and still need a look. A test should check that the ListAttribute returned for LIST carries the same type name as the attribute on the property.